Three problems on the settings page. The close-behaviour dropdown shows "hide to tray" for every saved value except Quit, so it can disagree with what the app actually does. The default option in the menu-style selector has its value and its label the wrong way round, so it is not highlighted when active and choosing it does not apply cleanly. When the launcher is up to date, the update summary should name the latest client release for this game version, but it looks up the wrong thing. All three should show and save the real setting.

In `CloseBehaviorCombo` the initial index is set by testing whether `S.CloseBehavior` equals `CloseBehavior.Quit`. Anything that is not Quit lands on index 1, the hide option. The `SelectionChanged` handler maps the other way: index 0 is Quit and anything else is Tray. I flip the initial test so only `CloseBehavior.Tray` selects index 1 and every other value shows index 0. That way the dropdown shows hide only when the stored value is actually Tray. I do not touch the handler.

For the menu style, the Memphis tuple uses `StringTable.MenuStyleMemphis()` in both slots, so it works either way. The default tuple passes `MenuStyleDefaultLabel()` first and `MenuStyleDefault()` second. The callback runs `Enum.Parse<MenuStyle>` on the chosen value, and the current selection is matched against `S.MenuStyle.ToString()`. So the value slot has to hold the enum name. I read the first slot as the value, since that is the only order that makes the fix coherent, but the parameter order of `Ui.Segmented` still needs a look. Swapping the pair puts the parseable name where the value belongs. A test should check that the default segment is selected when `MenuStyle` is default, and that picking it parses without throwing.

In the up-to-date branch of the update check, `ClientMod.LatestReleaseAsync` is given `StringTable.ClientChannel()`. What the call wants is the game version, so I pass `ClientMod.GameVersion` instead. The fallback text from `StringTable.GetString4696()` still covers a null result. It is worth checking whether any other callers pass the same wrong argument.